The shared sign-in test helper that walks to a menu and closes the resource check with Done stops working once the resource check hides Done while the bandwidth test runs and shows Cancel instead. Every signed-in test built on it needs a working path to the menu.

ToMenu in SignedInTest runs until Loading2d, closes the server popup and runs until the given menu scene, "MenuPC" by default. It waits for ResourceCanvas to become active and then clicks Done. The scene setup now gives ResourceCheck its own Done, Start and Cancel buttons. The new test shows that while the bandwidth test runs, Done is inactive and only Cancel shows. Cancel hides bandwidthLoading and brings Done back. Clicking Done straight away is therefore probably pressing a hidden button, and the menu is no longer reached the way the tests expect.

The simplest fix that matches what a user would do is to click Cancel and then Done. I'd rather not change ResourceCheck to let Done through mid-test, because the new test pins down that Done stays hidden while the test runs. The doc comment on ToMenu should say the check is cancelled. Tests that call ToMenu with other menus, and any that depend on the bandwidth result, still need a look.